Code that applies mass calibration has to look up the ppm correction for an m/z in its mass range's spline, even when a range has no spline. Code that fits or plots values has to skip NaN and infinite entries. Both need a shared, uniform helper.

NumUtil holds small numeric helpers such as rounding, but nothing covers these two needs. Each caller would otherwise repeat its own guards. For the calibration lookup, "no correction" must mean 0 ppm in every case where the lookup cannot be made: the spline array is null, the range index is negative or at or past the array length, or the slot holds no spline. Otherwise it returns the spline's Interpolate at mz. I keep this as a static helper rather than a method on the spline, because the missing-spline cases live outside any spline instance. CubicSpline probably resolves from this namespace, but I still need to check that it compiles without another using.

For valid entries, I return the indices, not the filtered values. That lets callers keep paired arrays such as x and y aligned. The input is an IList<double> so both arrays and lists work, which means adding System.Collections.Generic.

Tests should pin down the following. A null array, index -1, an index equal to the length, and a null slot each give 0. A real spline gives its interpolated value. For valid entries, NaN, positive infinity and negative infinity are dropped while the remaining indices keep their order, and an empty list gives an empty array.